Looking up a cell in a ToggleGroup by row and column gives the wrong button whenever the grid is not square. ElementAt and ValueAt both resolve to the wrong toggle, or run past the end of the list, so any code reading or driving a toggle matrix with unequal row and column counts gets incorrect state. Lookups should return the cell at the requested row and column for any grid shape, and a test should guard against regressions.

ElementAt and ValueAt in ToggleGroup turn a row and column into a flat index into base.children by computing rowIndex * RowCount + colIndex. The children are laid out row by row, so the stride has to be the number of columns. With RowCount used instead, a square grid still works, which probably explains why this went unnoticed. On a 2-row by 4-column grid, row 1 column 3 maps to index 5 instead of 7. On a tall grid the index can run past the end of the list. The fix is to use ColumnCount as the stride in both methods, and to correct the comment's worked example to say ColumnCount so it matches the code.

Testing this is awkward because a real ToggleButton measures its caption through DirectWrite, and I don't want a graphics device in a unit test. I'll create the group and its buttons with FormatterServices.GetUninitializedObject. Then I'll use reflection to set the children, rowCount and columnCount fields on AbstractGridControl<ToggleButton> directly, assuming those private field names hold. A 2×4 grid is a good choice because its rows and columns differ. The test should check that (1,3) returns cells[7], the last cell, which the old formula misses. It should also check that (1,0) returns cells[4], which pins down where the second row starts. Both checks use reference identity.